In ProductPanel, the ChangeToggle method takes a parameter named `coutx`, which looks like a misspelling of "count x". That makes the row-wrapping logic harder to read and search for. Rename it to a clear, correctly spelled name that fits the neighbouring `distance_x` and `distance_y` parameters, and keep the layout behaviour exactly as it is.

ChangeToggle lays out pooled toggle buttons in a grid. It moves `_position` right by `distance_x` after each button. When `(index + 1) % coutx == 0`, it resets x to `old_position.x` and shifts by `distance_y`. So `coutx` is the number of buttons per row. The name is a typo, and the inline comment repeats it. I'm renaming it to `count_x`, which matches the snake_case of `distance_x` and `distance_y`. I'm skipping a fuller rename like `columns` so the pairing with the other axis parameters stays obvious.

Nothing changes at runtime. The parameter is positional, so callers don't need editing unless some call site uses named arguments, and that is probably not the case, though a project-wide search for `coutx:` is worth doing. I'll update the modulo check and the comment that explains the wrap together, so they stay consistent. A test, if there is one, should only confirm that the wrap still happens after every `count_x` buttons. For example, with 8 per row, the ninth button goes back to the prefab's x.